Loading the hot-fix DLL can hand back a stale script text from an earlier load when the current bundle has no Script item. The local spell config check also passes when any one local spell config is listed, even if others are missing. Both should reflect the current state.

When the DLL bundle is loaded, `hotFixTextAsset` is only assigned if the bundle contains a Script sub item. Nothing resets it first, so a bundle without one returns whatever an earlier load left behind. The existing comment even documents this. Callers probably treat a non-null result as "this bundle has hot-fix code", so a stale value is wrong. I want to clear the field to null right before `LoadAssetBunble` and update the comment so it says null is returned in that case. A test should load a bundle that has a Script item, then one that doesn't, and expect null on the second call.

The spell check sets `isHaveLocalSpellConfigInList` to true as soon as any key in `configDic` contains "HKSpell_Local_". That answers "is there at least one", not "are they all present". I will invert it: start with true, walk the keys of `assetContentItemDic`, and set false if any key containing "HKSpell_Local_" is missing from `configDic`. Iterating the bundle side is the right direction because that is where the full set of expected local configs lives.

One edge case changes. If no local spell keys exist at all, the flag is now true, where before it was false. I still need to check that the code reading this flag after the loop handles that case correctly. Tests should cover three cases: all local keys present, one missing, and none at all.